In the attendance report (RptAsistencias), the group footer row gives daily and extras totals per group, but the hours-cost column does not. It prints a single record's `costo_horas` value, not the group's total. Anyone reading the footer sees a cost figure that does not match the rows above it, and cost totals across groups look wrong. The hours-cost cell should show the sum of `costo_horas` for the group and start over at each new group, the same way the neighbouring totals do.

In InitializeComponentPart8 the footer cells are bound with expressions like "sumSum([x03])" and "sumSum([costo_extras])". Each has an XRSummary assigned whose Running is set to Group, so the total resets at each group. tableCell685 breaks this pattern. It is bound to plain "[costo_horas]" and has no Summary. In a footer band it therefore shows one row's value, probably the last record in the group, not an aggregate. The method's own doc comment says costo_horas alone is not summed. That reads as a description of the gap rather than an intended behaviour, because a cost column sitting next to summed columns should also be a total.

The fix follows the pattern the code already uses. I change the binding to "sumSum([costo_horas])". I declare one more summary, summary232, after summary231 alongside the others, set its Running to SummaryRunning.Group, and assign it to tableCell685.Summary. Without that summary object the sum would probably run over the wrong scope, such as the whole report, so Running must be Group to match the neighbouring cells. I keep Multiline, Name and Weight as they are so the layout does not move. I also update the doc comment so it no longer claims costo_horas is left unsummed.

For testing, I would render the report with two or more groups whose `costo_horas` values are known. The check is that each footer shows that group's own sum, that the second group's total does not carry over the first, and that a group with a single row shows just that row's value. Null or empty `costo_horas` values are worth one case to confirm they don't break the sum. The formatting of the cell may also need a look if the other cost cells set a format string.